The station checks for barcode reads from tags 203 and 204 let a code of exactly five characters through as if it were usable. The later steps only handle codes longer than five characters, so a five-character read goes on without being processed or flagged, and the operator is never told the read failed. Every such check should treat five characters or fewer as no code: set tag 34 and, where it already applies, withdraw the fix permission. Also, one of these routines silently swallows any exception. Failures there should be logged so they can be diagnosed.

The guards around the code reads reject a read only when its length is below 5. That covers the two-position check on part1 and part2, the single-position checks on part1 alone and part2 alone, and the PlcCode/PlcCode2 check. A code of exactly five characters passes, even though the processing that follows only acts on codes longer than five. Such a read slips past the failure path: tag 34 is not written, and in the first routine Write_FixAllow is not set to false. The line stays in a state nobody reports. The fix is to make every guard's bound match what the later code accepts, so each becomes "length at most 5". I'd rather tighten the guards than loosen the downstream handling, because the longer-than-five rule is what the processing is built around. I'll reword the comment on the first guard to say this, so the threshold and its reason stay together.

In the two-position checks, the "and" semantics stay the same. The run stops only when both positions are short, and a usable code in either one still lets it continue. The null clauses also stay as they are. One side null while the other holds a string probably still throws on .Length. That needs a separate look. In the routine whose catch is empty, that exception currently vanishes. I'll capture the exception and pass its message to MisDataFun.LogRecording_OP at ERROR level, which is probably the logging helper used elsewhere, so such faults become visible.

Tests should pin the boundary. Five-character codes in both positions must set tag 34, and in the first routine must set fix-allow false. Six characters in either position must pass the guard. The single-position routines must flag a five-character read. A forced exception should produce a log entry instead of disappearing.